When a skill is removed from its character, it keeps counting down and firing its periodic effect on speed ticks. The skill is meant to stop reacting, and its object should be freed, once it is no longer on the character.

Right now the constructor subscribes OnCha_SpeedTimePassed to mCha.SpeedTimePassedEvent. The comment says the finalizer is the only place that unsubscribes. That can never work while the skill is subscribed, because the event holds a reference to the handler and so to the skill. The finalizer never runs, so a removed skill keeps decrementing mRemainSpassTime and calling Run whenever it reaches zero.

I would rather not add a removal hook, because I'm not sure every removal path goes through one. Instead the handler checks on each tick whether mCha.ChaCabalaList still contains this skill. If it doesn't, the handler unsubscribes itself and returns before touching the counter. The catch is that one extra tick may arrive after removal, but it does nothing. I need to fix the constructor comment. The sibling skill class with the same handler pattern needs the same guard. A test should remove the skill, fire a tick, and assert that Run is not called and that later ticks no longer reach the handler.